Several UI test classes open a fresh Actor Replacement window through the launcher using the same few lines, each copied separately. This duplication invites drift between tests. I want one shared way to get a new Actor window from the launcher, used by every test.

Today each test open-codes the same sequence. It clears MyProject.Forms.Actor, shows MyProject.Forms.main, clicks its OK_Button, then reads back MyProject.Forms.Actor. This appears in the fixes test, QuickReplaceTests, EmulatorTests and ActorTests. If the launcher's way of opening the Actor form ever changes, every copy has to be found and edited. The UI module already holds shared helpers such as Choose, so it is the natural home for an OpenActor function that does those four steps and returns the form. I would rather have one plain helper than a base test class, because the existing helpers live in that module.

Order still matters. In the fixes test and in ActorTests, the zeldaedit.ini setting has to be written before the launcher button is clicked, so that write stays ahead of the call. The fixes test still resets MyProject.Forms.Fixes itself. The existing tests are the check: they should keep passing unchanged.